The click handlers for the Add Executable, Remove Selected and Change Vertex Processing Mode buttons still have designer default names (button1_Click, button2_Click, button3_Click), even though the buttons themselves already have descriptive names. This makes it hard to tell which handler belongs to which button. Each handler should be named after the button it serves.

Right now the designer file wires buttonChangeVPM.Click to button3_Click, buttonAdd.Click to button2_Click and buttonRemove.Click to button1_Click. The numbers merely mirror the buttons' TabIndex order (3, 2, 1 in that same sequence), so the names give no hint of what each method does. The buttons were probably renamed at some point, but their handlers kept the old names. I'm renaming each handler to the button name plus _Click: buttonAdd_Click, buttonRemove_Click and buttonChangeVPM_Click. That follows the designer's own naming convention, so any later regeneration stays consistent.

This is a pure rename and has to happen in two places at once. The method definitions in the form's code file and the EventHandler subscriptions in InitializeComponent must match, or the build fails. The method bodies stay the same. I should search the project for any other references to the old names, such as direct calls, before finishing. The build is the real check here. A quick manual click on each button should then confirm that Add, Remove and the VPM toggle still fire the same logic as before.